Character select slots are pooled and reused, but a reused slot keeps playing the selection voice of the first character it ever showed. Each slot should play the voice of the character it currently displays, so players hear the right voice when picking a character.

Right now the setup method stores m_iCharacterID and then loads audioSelect only when it is null. On a fresh slot that works. When the pool hands the slot back out for a different characterId, the null check fails and the old clip stays. The comment above that block even says the reused slot keeps the first character's clip. So the cached clip is tied to the pooled object, not to the character.

The simplest fix is to drop the guard and always look up GameCharacterInfo for characterId, then fetch the clip through GetVoiceSelect2AudioClip using SelectSoundIndex on every bind. I could instead cache the sound index and reload only when it changes. But that adds state for little gain, and the lookup probably returns an already-loaded resource anyway. That is worth a quick check in GameCharacterResources. I also need to check whether anything clears audioSelect when a slot goes back to the pool, since the null check no longer depends on it. A test should bind one slot to character A, then rebind it to character B, and assert that audioSelect matches B's SelectSoundIndex clip.